Test files find their sample models under the test output's data folder in several different ways. Some use AppDomain.CurrentDomain.BaseDirectory, others the test assembly's location, and one class keeps a private helper. All tests should find sample data the same way, so a change to the data location touches a single place.

In InspectorTests, MethodsAreCalledWithTypedArguments reads AtoB.xml by joining AppDomain.CurrentDomain.BaseDirectory with "data" and the file name. GillespieTests repeats that expression. JarnacLiteQtTests has its own private Data helper. LibQtSBMLExtensionTests, ExtendedPulsePluginTests, SaveLayoutTests and libSedMLRunnerTests instead build the path from Path.GetDirectoryName of their assembly's Location. These two bases probably match in a normal run, but they could differ under a shadow-copying runner, and each copy has to be kept in step by hand.

I'll route every caller through one shared SimulationToolAPITests.Data(name) helper. I'll drop JarnacLiteQtTests' private copy instead of promoting it, because the shared one sits in a class the test projects already reference. The sedml runner passes a directory name, not a file, so the helper must just join the name and not require a file to exist. I still need to check that SimulationToolAPITests exposes Data with enough visibility, and which base directory it uses. The existing tests that read AtoB.xml, layout_render.xml, pulse_model.xml, branched.xml and the sedml folder must keep passing, which proves the paths resolve.